The export and import dialogs name the same ideas differently: load versus initialize, root versus nodes, Nodes versus Children. This makes the dialog models hard to follow side by side. The export window should use the same vocabulary as the import side, and its behaviour should stay the same.

The export window's code-behind calls the model in three places. OnLoaded calls Model.Load before setting DataContext and running UpdateControls. UpdateControls enables ExportButton when any node in the hierarchy under Model.Root, flattened through each node's Nodes, has IsChecked == true. A null (partly ticked) node does not count. ExportButton_OnClick closes the dialog only when Model.Export returns true. The model and node types are being renamed to ExportTemplates, ExportNodes, Children and Initialize, which match the import window's ImportTemplates, ImportNodes, Children and Initialize. So this file only needs to follow those names.

I keep every behaviour as it is. Initialize still runs before DataContext and UpdateControls, because UpdateControls walks ExportNodes. The button test still uses == true. A false result from ExportTemplates still leaves the dialog open with the selection kept. Since ExportNodes now sounds like a collection, I should check that FlattenHierarchy still applies to it the way it applied to Root. A test should pin down that the button is enabled only by a fully ticked node at any depth.